Three helpers in our collection utilities give wrong results. Array comparison throws when an element is null. Unordered sequence comparison treats [1,1,2] and [1,2,2] as equal. The scan for the next order number stops early when order values repeat. All three should handle these inputs correctly.

The element-wise array comparison calls a1.GetValue(i).Equals(...), so a null element in the first array throws instead of being compared. Switching to the static object.Equals handles null on either side and still uses the element's own Equals otherwise. The unordered comparison checks that the counts match and that every item of a1 is contained in a2. That ignores how many times each value occurs, so sequences that differ only in duplicates pass. I compare per-value occurrence counts with EqualityComparer<T>.Default instead. A dictionary of counts would be faster, but it is awkward with null keys. The counting version is quadratic, which is probably fine for the small collections these helpers see.

The loop over e.OrderBy(orderFunc) increments order while each value equals it. That loop probably looks for the first unused order number. A repeated value, such as 1, 1, 2, breaks the loop at the second 1 because order has already moved to 2. Values below the current order should simply be skipped, and only a value above it marks a gap. This also means values below 1 are now skipped rather than ending the scan. Tests should pin down null elements, duplicate-only differences, and repeated or zero order values.